Pressing the watch-ad button on the continue popup sometimes starts several ads at once. The more continue popups a player has seen in one session, the more ads a single press starts. Each press should start exactly one incentivized ad, no matter how many popups came before it.

ContinuePopup's show method calls AddListener on continueButton.onClick and watchAdButton.onClick every time it runs, and nothing ever removes a listener. The popup object is reused, so by the fourth popup of a session one click on the ad button calls onShowAdPressed four times, and "Showing Incentivized View" gets logged four times. The continue button collects listeners the same way. Its poppedUp guard probably limits the effect there, since only the first handler gets through. I will clear both buttons' listeners with RemoveAllListeners before adding new ones. Guarding each closure with a flag, as the poppedUp check does, would still let the lists keep growing.

The test belongs in the integration test that already plays through several games and checks the interstitial counts. It continues that same session to a fourth death, reaches the private watchAdButton field on g.continuePopup through reflection, and invokes its onClick. It then checks that "Showing Incentivized View" is logged exactly once and that no exceptions were recorded.